Several test classes each keep their own copy of the "capture what the host's show prints" helper, and they repeat the wait for the main menu to take input. The copies have already drifted: some null-check UIMainControl.instance and some don't. One shared, consistent version is wanted.

Today the Play helper class offers Until but nothing specific to the main menu. MainMenuTests and MainMenuStartTests each define a private Shown that redirects GameHost.Output to a StringWriter, calls GameHost.Show and restores TextWriter.Null. Tests in the main menu, social, ad, menu-click and rewards suites each spell out the readiness lambda. One copy in MainMenuTests.ToMainMenu skips the null check on UIMainControl.instance, so it would throw rather than keep waiting if the instance is not there yet. SocialTests needs a longer timeout, so the readiness wait takes a seconds argument with a default of 10 and passes it on to Until.

I move both helpers into Play and have every caller use them, keeping the null check everywhere. AdTests.StartToMainMenu folds load level 2 and readiness into one condition. I leave it as it is for now, though it probably deserves a look. Tests should still reach the menu and find the same strings on screen.